When this report procedure is started to run in the background, its output parameters (ec, FilCod, Matrix, Gx_out, UsuNom) come back holding the launching instance's values, not the ones the background run uses. Callers need the outputs to match the instance actually doing the work.

The submit path creates a separate instance, objrrce01h9, and queues it on the thread pool. PropagateCulture wraps executePrivateCatch so the worker thread formats dates and numbers in the caller's culture. Right after queuing, the method assigns aP0_ec through aP4_UsuNom from this.AV15ec, this.AV16FilCod, this.AV37Matrix, this.Gx_out and this.AV24UsuNom. Those fields belong to the launching object, not the worker object. Whatever was loaded into objrrce01h9 before it was queued never reaches the by-reference outputs, so the caller gets stale or default values.

The fix is to read the five outputs from objrrce01h9 instead of this. The copies still run right after queuing, so they reflect what the worker instance holds at that moment, probably its inputs. Values the background run writes later are not awaited, and I am not adding any waiting here. A test should submit with known inputs and check that each of the five outputs equals the matching field on the worker instance, not the launcher's.